The main menu's coin counter does not show the player's saved coin total when the menu opens. It only updates after coins are added. The counter should show the stored total from the start, so players see their real balance right away.

Right now the TotalCoins component only records its static instance in Awake. The TextMesh on the coin object gets text only when AddCoins runs. So when MainMenu is built with coins already saved in PlayerPrefs under "TotalCoins", nothing writes that value to the display. The simplest fix is to call AddCoins(0) from a Start method. That reuses the path that already reads the saved total and writes it to the TextMesh where one exists. I don't add a separate refresh routine. Start rather than Awake means the component is set up first, and a zero change should leave the stored value as it is. I also need to update the class summary so it says the total is shown at start.

To pin this down, I extend PlayShowsCarSelection: before building the menu, set "TotalCoins" to 7 in PlayerPrefs. After clicking Play, assert that TotalCoinObj's TextMesh text is exactly "7". The existing checks on scale and animator stay as they are.